Several handlers in the sales-flow (商务模块_流向数据新) screens fail. They should hand values to the next form through shared Vars. Opening the detail import form should fill saleYear and saleMonth from the year and month picked on the main form. The import button should record 内部_商务流向_原始流向 as the table name and open 通用模块_数据导入. The staff lookup should pass the form name, source fields and target fields. The storage-location edit button should pass "1" and the form name, then show its editor. Today these handlers break instead of carrying the values over.

Each failing handler uses Vars as if every entry were an object with a value property. The detail form's AfterLoad (AhBhcVMGEtlDEJJxu) reads Vars("窗口传递参数文本").value and splits it on "|". APKn8JQRWvnahM2kI, AzTTKg5FEkWcTZsGh and AtpFDsRMIhef4RyMd write through .value as well. Vars probably holds plain values keyed by name, so .value has nothing to bind to and the hand-off fails before the next form gets its data. The fix is to read and assign the Vars entry directly in all four handlers. I would rather do that than make Vars hand back wrapper objects, because the other code that uses Vars probably already treats entries as plain strings, and changing what Vars returns would disturb all of it.

On the reading side, AhBhcVMGEtlDEJJxu indexes parts 0 and 1 after splitting on "|". It therefore depends on Au6l0Rhp10OlAfAiO writing both parts as year|month before opening the detail form. I still need to check that the writer really produces that shape, since a missing separator would fail on index 1. After filling the fields, the handler goes on to Tables(e.form.name & "_Table1") and "_Table2". Any test has to create both grids, or it will fail for reasons unrelated to Vars.

The test should go through the real chain. It builds the main form with belongedYear "2024" and belongedMonth "5", and a detail form bound to AhBhcVMGEtlDEJJxu. It runs the opener and expects saleYear and saleMonth to read "2024" and "5". For the import button it checks the table-name Var and that 通用模块_数据导入 is opened. For the staff lookup it checks all three transfer Vars. For the location editor it adds treeview1 with a selected node and checks "1", the form name, and that the editor is opened.

One expectation in this test file also has to change. After ResetAttendanceFilter, the test now expects userNo's Value to be Nothing rather than an empty string. That probably follows from how control values behave elsewhere in this change set, so I still need to confirm the source before settling the assertion.